When several game HUDs are lowered in quick succession, before the queued actions are processed on the original thread, every queued lower uses the last HUD index, so the earlier HUDs are never lowered. Each lower request should act on the HUD it named.

Right now LowerGameHUD posts action 22 and writes the static gameHUDIdx straight away. The queue is drained later on the original thread, and the handler for 22 probably reads gameHUDIdx at that point. If two calls arrive before the drain, the second overwrites the index, and both queued 22s act on the same HUD. The index needs to travel with the queued action instead of through shared state. A separate queue of indices is an option, but the action list already holds integers, so I encode the index as 100 plus the index. In the drain loop, any value of 100 or more sets gameHUDIdx back from the value and rewrites the entry to 22, so the existing case runs unchanged.

This relies on every other action code staying below 100 and on HUD indices never being negative. I still need to confirm both. A test should queue two lowers with different indices before one drain and check that both HUDs end up lowered.